When an export/import file name is parsed, the three-character region prefix accepts values that are not really three digits, such as a signed or space-padded number. Only plain digit region codes should be accepted, whatever the machine's culture is, so that odd file names are rejected.

The parser splits the file name (without extension) on underscores. It requires at least five parts, with part(0) exactly three characters long, and then calls Integer.TryParse(part(0), regionID). That overload uses the default integer style and the current culture. So a leading sign and leading or trailing white space pass. That makes "-12", "+01" or " 12" three-character prefixes that parse into a region ID. "-12" even gives a negative region. The length check alone does not ensure three digits.

I am switching this one call to the overload that takes NumberStyles.None and CultureInfo.InvariantCulture. Then only the digits 0–9 count, and the sign symbols of the current culture no longer matter. The other numeric parts (dataType, fromShopID, toShopID) still use the plain overload and probably deserve the same review separately. The DateTime part already uses the invariant culture.

Tests should check that "012_…" still parses to region 12, and that "-12_…", "+01_…" and " 12_…" are rejected.